The state dump prints animator bool values for every object that has an Animator with any bools set, including objects that are currently deactivated. That clutters the output with stale animation state from hidden UI or effects. Only animators on objects active in the hierarchy should be listed.

The dump loop walks every entry in Engine.Objects, grabs its Animator, and prints the bools of any animator whose bools dictionary is non-empty. It never asks whether the owning object is active. Disabled panels or effects still hold whatever bools were last set, so their lines show up next to live state and make the dump harder to read and harder to compare between runs.

My fix is to filter on activeInHierarchy before selecting the Animator. I prefer that to activeSelf because an object under an inactive parent is just as hidden. I am also keeping the check on the GameObject instead of on the Animator component. I still need to confirm that Engine's GameObject sets activeInHierarchy correctly when a parent is disabled. The enemy loop above stays unfiltered for now. A test should deactivate an object whose animator has a bool set, and its parent in a second case, then assert that its line disappears while an active animator's line stays.